Scaled hatch patterns from .pat files come out wrong: at any scale other than 1, the dash and gap lengths do not match the requested scale, so a pattern like acad.pat's CROSS at scale 2 draws the wrong dash spacing. Each dash and gap should be scaled exactly once.

When the parser builds each grid's segment list, it appends dprefix * scale and dsuffix * scale just before CreateGrid. That multiplication happens in two parallel branches. The lengths are probably already scaled earlier, around where dprefix and dsuffix are derived, so this second multiply applies scale twice. I still need to confirm where that first scaling happens. The fix is to append dprefix and dsuffix as they are in both branches and keep the single upstream scaling, not remove it and keep this one. One side effect is that the 0.00011 floor for a tiny prefix will no longer be multiplied by scale, which seems acceptable for a near-zero dash.

The test loads the acad.pat that ships beside the assembly and builds CROSS at scale 2. It reads the private m_grids and m_segs fields by reflection. It checks that the first grid has exactly two segments: 0.125 and 0.375 inches, doubled and converted to feet, which gives 0.25/12 and 0.75/12. Both values are compared to nine places.